In the designer, when a control is sited on a data window, the extender properties that map it to data show up in the property grid only as plain text boxes. DataSet, DataTable, Field, FilterField, and the lookup properties LookupDataSet, LookupDataTable, LookupID and LookupDesc offer no drop-down of valid names, even though converters that can list them already exist. DefaultValuesEditor also has no editor button. Users have to type names from memory, which invites typos that only surface at run time. The wanted outcome is that these properties present their standard value lists and the default-values editor directly in the grid.

Today the provider exposes these properties through Get/Set accessor pairs. The mapping ones carry only a DefaultValue of empty string, and the lookup and DefaultValuesEditor ones carry no attributes at all. Converters such as DataSetNameConverter, TableNameConverter, FieldNameConverter, FilterNameConverter and the Source* variants already compute the right lists. The existing test calls them by constructing them directly. Nothing connects them to the properties, though. TypeDescriptor.GetProperties on a sited control therefore returns properties whose Converter is the plain string converter, and the grid shows a free text box.

For extender properties, the property descriptor's attributes come from the Get method. So the fix is to put TypeConverter attributes on each getter: DataSetNameConverter on GetDataSet, TableNameConverter on GetDataTable, FieldNameConverter on GetField and FilterNameConverter on GetFilterField. The lookup getters get SourceDataSetNameConverter, SourceTableNameConverter, and SourceFieldNameConverter for both GetLookupID and GetLookupDesc, since both pick a column from the lookup table. GetDefaultValuesEditor gets an Editor attribute naming Providers.Editors.DefaultValuesEditor as a UITypeEditor. I would rather not write custom descriptors or have the provider hand out converters in code, because the attribute route is what the designer already honours. The Editor attribute uses the full System.Drawing.Design.UITypeEditor name, probably because that namespace isn't imported in this file. The setters need nothing, because attributes are read from the getter.

GetLookupFilterField and the properties around DisabledDefaultValue stay as they are. I am only wiring up converters and editors that have an obvious match. The converters still get their context from the sited instance, so a control that is not sited will probably see no provider properties in the grid at all. The test must site the controls first.

The test should stop constructing converters by hand. It should add city and usage to the designer and fetch each converter through TypeDescriptor.GetProperties(instance)[name].Converter. Then it asserts the expected entries: PersonResource and not PersonDetail among the sets, ADDRESS, STREET_ADDRESS, <FreeForm>, AddressUsage, ADDRESS_USAGE and DESCRIPTION. It should also check that GetEditor for UITypeEditor returns a DefaultValuesEditor. That pins the attribute wiring itself rather than only the converter logic.